The implicit conversion operators on SqlRowReader each build an instance in a throwaway local variable and then return it. This adds noise without adding meaning. They should return the new reader directly, with no change in behavior, so the class is easier to read and maintain.

SqlRowReader has three implicit conversion operators: from SqlCommand, from SqlDataReader and from DbDataReader. Each one assigns a freshly constructed SqlRowReader to a local named inst and returns it on the next line. The local is never read or changed in between, so it is pure ceremony. I'll collapse each body to a single return of the constructor call. I'm keeping the operators and their signatures, and I'm not merging them into one generic path. The SqlDataReader and DbDataReader overloads probably resolve to different constructors, and callers rely on the implicit conversions as they stand.

This is a purely behavioral no-op. The same constructor receives the same argument, so there are no edge cases to weigh beyond null inputs, which behave exactly as before. Existing tests that construct a reader through each conversion should keep passing unchanged. There is nothing new to pin down.